The business-database conditions are written in Access dialect and call len(). When the business database is SQLite, such queries fail because SQLite has no len function. This breaks flows like the town-level extraction jobs that read the administrative-division index table. They should run unchanged against SQLite.

Today the connection factory only adjusts the connection string (appending FailIfMissing=True in the branch shown) and returns a bare SQLiteConnection. The conditions built elsewhere use Access's len() for string length, and SQLite has only length(). So any query containing len fails against a SQLite business library. I could rewrite the callers' SQL per dialect, but those conditions are spread around and shared with Access. Supplying the function on the connection itself keeps callers dialect-agnostic. Functions bound with BindFunction exist only on an open connection, and callers may open and reopen. So I hook StateChange and bind whenever the state becomes Open.

The function is a private nested SQLiteFunction. It returns DBNull for null or DBNull input, matching Access's null propagation, and otherwise returns ToString().Length. Note that this counts UTF-16 code units, which is fine for Chinese names. A test should open the connection, run select len('乡级') and len(null), and also check that a close followed by a reopen still resolves len.